This bid-opening results form under View.Finish no longer builds against the current project layout. It still refers to the shared settings as if `Consts` were a namespace holding a `Consts` class, when it is now a single class in `WELRITEC.ProjectManager`. It also imports namespaces that no longer exist, and it cannot resolve the bid-opening result model or its table builder. The form needs to compile again and behave as before: the same login credentials go to the bid-opening service calls, and the limit-price display follows the same setting.

The form reads everything it needs from shared settings, always through a doubled path. `GetAllSupplierBidPriceList` passes `Consts.Consts.MeberShip.LoginAccount.LoginAccount`, its password and its `AccessToken` to `_bidOpeningService`. The limit-price block is gated on `WELRITEC.ProjectManager.Consts.Consts.IsShowBidOpeningLimitPrice`, and `GetMaxLimitPrice` takes the same three credentials through the fully qualified doubled form. `picBidOpeningObjection_Click` passes `Consts.Consts.MeberShip.LoginAccount` into the objection `FrmMain`. Each of these assumes `Consts` is a namespace with a `Consts` class inside it. In the project as it stands, `Consts` is the class `WELRITEC.ProjectManager.Consts`, so every one of these paths fails to resolve.

The fix for the members is to drop one `Consts.` segment everywhere. The short form `Consts.MeberShip...` works because this code sits in `WELRITEC.ProjectManager.View.Finish`. Name lookup walks outward through the enclosing namespaces and finds the class `Consts` in `WELRITEC.ProjectManager`. I keep the fully qualified spelling where it is already used, just one segment shorter, so each call site still reads as it did. Nothing about the values changes: the same account, password and token go to both service calls, and the limit-price block still runs only when `IsShowBidOpeningLimitPrice` is true.

The usings need cleaning too. `using WELRITEC.ProjectManager.Consts;` now names a class, not a namespace, so it has to go. `Comm.Library.PageMaker` and `WELRITEC.ProjectManager.BLL` are not declared by any part this project builds against, so those directives would only produce errors. I drop all three and leave the remaining usings as they are.

The form also uses `BidOpeningResult` and `BidOpenningResultToOlv`, and neither is declared in this part. They live in `WELRITEC.BatchPacksBidOpeningV3`, the model under `.Model` and the builder at the namespace root. I could import both namespaces wholesale. I prefer a using alias for each type, though. A full namespace import would pull every type in that project into scope. Any name there that matches one already in use here, such as a form name or something called `Consts`, would become ambiguous or quietly win over the intended type. The aliases bring in exactly the two names the form needs, and nothing else changes meaning. I keep the misspelled `BidOpenningResultToOlv` as the alias name because that is what the code calls. I'll add a short comment saying where these come from and why the other usings went.

Other things still need a look. Other files in this project probably carry the same doubled `Consts.Consts` path, including this form's designer partial. They need the same edit or the project still won't build. The project also needs a reference to the part that declares `WELRITEC.BatchPacksBidOpeningV3`, or the aliases won't resolve. I should confirm that `MeberShip` and `IsShowBidOpeningLimitPrice` are static members of the `Consts` class, because the shortened access assumes so.

Testing starts with a clean compile of the project with no unresolved names. Beyond that, a test should pin down that both service calls receive the login account, password and access token from the shared membership. It should also check that the limit-price labels stay hidden when `IsShowBidOpeningLimitPrice` is false, and that a returned price of "0" still keeps them hidden. Finally, the objection button should still open the objection form with the current login account and pack.